The two-level hashtable helper in com.hp.ifc.util exposes put and get methods whose parameters are named obj1, obj2 and obj3. Callers cannot tell from the signatures which argument is the outer key, which is the inner key, and which is the stored value. The parameters should have descriptive names so the API documents itself, with no change in behaviour.

Today put looks up obj1 in firstHash. If an inner java.util.Hashtable is already there, it stores obj2 → obj3 in it. Otherwise it creates a new inner table, stores the pair, and registers the table under obj1. get does the same lookup on obj1 and returns the inner table's entry for obj2, or null when there is no inner table. The doc comments already describe the null handling, but the parameter names say nothing about which argument plays which role. That is the only problem here. I'll rename them to firstKey, secondKey and value in put, and firstKey and secondKey in get.

This is a rename only. The casts, the early return in put, the null return in get, the virtual modifiers and the NoInlining attributes all stay as they are. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as obj1: would break, so the project probably needs a quick search for those. No new test is needed, though one that puts two inner keys under a single outer key and reads both back would confirm the behaviour is unchanged.